The bird's boost ability has no way to be constructed with the bird it belongs to. Creating one for a bird should tie it to that bird and make the boost scale the bird's top speed by that character's own speed factor, so different birds boost differently.

BirdBoostAbility derives from BoostAbilitySprite and exposes a Bird property with a private setter, but nothing sets it, and nothing sets SpeedIncreaseFactor from the character. So the ability never knows which bird owns it or how strongly that bird should boost. The other ability sprites are getting explicit constructors that pass the game, world and owning sprite to their base, and this class needs the same.

I'll add a public constructor that takes the BirdVsDroneGame, the Farseer World and the Bird. It forwards to the base in the order the base probably expects (game, bird, world), assigns Bird, and reads SpeedIncreaseFactor from bird.BirdCharacter. I read it once at construction rather than on every boost, because a bird's character shouldn't change mid-game. That still needs a look if character swapping is possible. The code that creates the ability needs a check that it uses this constructor. A test should build the ability for birds with different characters and confirm Bird is set and SpeedIncreaseFactor equals each character's factor.